The loading splash is repainted directly from a background thread while the slow load runs. That touches a form from a thread that does not own it, which can throw or misbehave. The splash should keep refreshing during the load, with every paint happening on the form's own thread.

The constructor creates the Loading form `pre`, shows it, and pumps messages once with Application.DoEvents before the slow load. Meanwhile `lload` loops on another thread: it sleeps 50 ms, then calls `pre.Refresh()` directly, until the constructor sets `pre` to null. The whole loop sits inside a try/catch that swallows any exception. Refresh is a cross-thread call on a control, which WinForms does not support. It can raise an InvalidOperationException, and the empty catch would then quietly end the refreshing.

I'll post the work to the form's thread with `pre.BeginInvoke(new MethodInvoker(pre.Refresh))`. I'm not using Invoke, which blocks until the message is handled. If the UI thread is busy in the load, Invoke would stall `lload`, or deadlock if that thread ever waits on it. With BeginInvoke the posted repaints only run when the splash's thread handles its messages, and I'll say so in the comments.

There's also a race: `pre` can become null or be disposed between the loop check and the call. The existing catch still ends the loop in that case. To test, run the load with the debugger's cross-thread checks on, confirm no exception is raised, and confirm the splash repaints whenever its thread pumps messages.